The translation table's default language should come straight from the operating system's language rather than from the saved language setting. Simplified Chinese must be named "Chinese" and Traditional Chinese "Traditional", the names CurrentLanguage and FontHelper already expect, so lookups and fonts match.

Right now the lazy getter for `Language` builds its `LanguageInfo` from `CurrentLanguage.Language`. That value is the saved language if there is one, and otherwise the system language. So this table's starting point depends on CurrentLanguage's saved state at the moment the getter first runs. That is probably too early or the wrong place to read it, and it couples the two classes. I want the default to be the system language only. Any saved preference can then be applied through the setter afterwards. I still need to check that the caller actually does that.

I will read `Application.systemLanguage` directly. `SystemLanguage.Chinese` maps to "Chinese" and `SystemLanguage.ChineseTraditional` maps to "Traditional". Every other value uses its enum `ToString()`. I spell out the two Chinese cases because the enum name of `ChineseTraditional` differs from the name CurrentLanguage and FontHelper use. A test should check those two mappings and one ordinary language such as English. It should also check that the value is only computed while `language` is still null.